The temperature reading formatter passes bare message codes, 62 and 63, to its base constructor, and other formatters do the same. The codes should come from the shared protocol message identifiers so that readers can see what each code means and the client and the protocol definitions cannot drift apart.

Right now GetTemperatureReadingFormatter calls the OutgoingRequestFormatter base with 62 for the request and 63 for its completion. Nothing ties those numbers to the protocol, so a reader has to cross-reference to learn what they are. If the protocol renumbers a message, this call keeps compiling and quietly sends the wrong code. The same literals appear across many formatters, such as zone, beacon, device priority and relay, so I am making the same replacement in all of them.

I will import the protocol's client message-id namespace and pass the named DEVICE_TEMPERATURE_READING_GET and DEVICE_TEMPERATURE_READING_GET_COMPLETED values. I am not adding local constants, because those would copy the numbers again. One thing to check is that these named values still equal 62 and 63 and convert to whatever parameter type the base constructor takes. A test should confirm that the formatter's request and reply codes have not changed.